The find_user_actions and find_event_publishers tools can't be constructed already wired. Their symbol index and graph provider are internal fields that nothing in the class sets, so a caller has to assign them before invoking the tool. That keeps the server's services from supplying them and makes the tools awkward to exercise in tests. Each tool should receive both dependencies when it is created.

Right now FindUserActionsTool and FindEventPublishersTool each declare internal `symbols` (a WorkspaceSymbolIndex) and `graphProvider` (an McpGraphServiceProvider) fields and never assign them. The doc comment says they must be set before invocation and that both go unchanged to the shared executor, which uses the index to resolve the path and the graph to walk the flow. If a tool is made without those assignments, the executor gets nulls. Nothing in the type forces anyone to set them.

I'll add a public constructor to each tool that takes the symbol index and graph provider and stores them. A constructor lets the server's service container, or a test, supply the dependencies directly. I'll keep the fields internal and named as they are so the method bodies that forward them stay untouched. The other option is making the fields public and settable, but that still allows a half-built tool, so I'm not doing it. FindRimdTool gets the same constructor so all the insight tools match. Both doc comments need rewording to say the constructor sets the fields. Any place that currently builds these tools with a parameterless constructor and then assigns the fields will probably need updating. A test should load a small workspace with a page action that calls a codeunit procedure that raises an event. It should construct each tool with the loaded index and provider, and check that invoking it returns results rather than failing on missing dependencies.